The weblog wrapper sends event fields unescaped on the UET and data channels. A category, action, label, dimension or account value that contains characters such as `&`, `=`, `:`, `/` or `@` corrupts the query string. One value can split into extra parameters, and other values land in the wrong fields. Any value passed to these payloads should be percent-encoded, so that what the backend receives matches what the caller sent. The GA4 line should stay as it is.

Right now the UET call builds its string with plain concatenation: `"ec=" + category + "&ea=" + action + "&el=" + label`. The data channel's append helper writes `key`, `=` and `value` straight into the builder. An action like "open&save" therefore turns into a parameter "ea=open" followed by a stray "save". A label like "ok=1" carries a second equals sign. The dimension value, which seems to hold its own "&ep.cd1=a:b&ep.cd2=" fragment, gets spliced into the top level of the data line. The GA4 line already gets sanitized differently (underscores in place of the special characters), so I'm not touching it.

I'll escape each key and value with `Uri.EscapeDataString` at the point where the pair is appended. That fixes every field in one place, not each caller separately. Escaping the whole assembled string is not an option, because it would also escape the separators. `EscapeDataString` throws on null, so both places pass `?? ""`. A null value then still produces "key=", which matches the empty dimension that appears today. The UET file needs a `using System;` for `Uri`. Keys also get escaped. The ones in the tests are plain, so they come out unchanged.

The tests should pin down the exact encoded forms: `%3A` for colon, `%26` for ampersand, `%3D` for equals, `%40` for at and `%2F` for slash. That includes the nested dimension string, which is now encoded as a single value. The tests should also confirm that the GA4 lines and plain values such as "product_version=1.2.3" stay byte-for-byte the same.